The app is gaining an MCP server next to the existing web server, but the startup tests don't cover it. They don't check that the container can build the MCP server and the action services behind it. They also don't check that the MCP server stays off without a licence, the way the web server does. The startup checks should catch a missing registration or an unlicensed MCP server early, before it surfaces at runtime.

The startup test builds the container and asks it for a fixed list of types, asserting each resolves. That list covers the web control, triggers, diagnostics and remote support, but nothing on the MCP side. I'm adding IMcpServerService, NorraNia.LSEngine and the Mcp.Actions interfaces: IProjectActions, IPlaybackActions, ICalendarActions, ITriggerActions, ISettingsActions, ICompositionActions, IGroupActions and ISceneActions. The MCP tools reach the application through these, so a forgotten registration would only show up when a client calls a tool. LSEngine goes on the list because the actions probably depend on it, and I want a clear failure if it isn't resolvable. The assertion message is the type name, so a failure names the missing type directly.

The licence test already asserts that IsMcpAllowed() is false without a licence. It only starts the web server, though, and checks IsRunning on that. I'm renaming it to cover both servers, resolving IMcpServerService, calling Start() and asserting IsRunning is false. That pins down that the public Start path respects the entitlement rather than opening a listener. The MCP integration test deliberately uses StartHost on the concrete McpServerService to bypass that check, so only this startup test guards the unlicensed path. Calling Start here must not bind a port or throw, or later tests in the run could be affected.